The network view still speaks in terms of LED colours and blink patterns (green stable, red blinking, yellow stable and so on), and its protocol list runs in the network mode that has no images. We now want device state described by meaning (active, critical alarm, minor alarm), and the protocol list should behave as a network monitor. The debug alarm command should trigger the same meaning-based states, so that testing reflects what operators actually see.

Right now InitProtocolList creates the ProtocolListVM with Mode set to ProtocolListMode.NetworkNoImg. DebugAlarmCommandExecute takes a string parameter and maps "0" to "4" onto five colour-and-blink values of EnumLedStatus. Anything else falls back to GreenStable. The status enum is probably being changed elsewhere to semantic values such as Active, CriticalAlarm and MinorAlarm, and the protocol list gains a NetworkMonitor mode. So this file has to follow both. I map "0" and the default to Active. "1" and "2", the two red cases, both become CriticalAlarm, and "3" and "4", the two yellow cases, both become MinorAlarm. That means the stable/blinking distinction no longer comes from the debug parameter. If blinking is still wanted, it probably has to come from the renderer per status, and that code needs a look. The comment about the fallback still says "green stable", so it should be reworded to say Active.

I also add an alias, INode = yWorks.yFiles.UI.Model.INode. A new import or type in a related file most likely makes INode ambiguous now, and the alias is the smallest fix. Any other files that use the old enum members have to be migrated the same way. A test should check that each debug parameter, plus an unknown value, produces the expected status, and that the list view model starts in NetworkMonitor mode.